Reading a full value from a device data item with no bit range set comes back as an int. Values that don't fit in an int, such as large unsigned or wide values, arrive truncated or with the wrong sign. Reads should return the value at its real width and type.

In four read overrides, the ones paired with WriteObject, the code checks for a bit range first. If one is set, it returns GetBits(val, BitH, BitL). If not, it returns (int)val. So val is probably wider than int or unsigned, and the cast throws away the upper bits or flips the sign before the value is boxed. Callers also get an int even though the item holds something else. The fix is to return val unchanged and let it box at its own type. I'm leaving the GetBits path as it is. I'm not adding range checks or picking some other narrow type, because the item's own type is the truthful answer.

The risk is in the callers. Anything that unboxes the result with (int) will now throw on a type mismatch, so every consumer of these reads needs a look, and some probably need Convert-based handling. A test should read a value above int.MaxValue with no bit range set and check that both the value and its runtime type come back intact. It should also confirm that reads with a bit range still give the same result as before.